In the schedule lookup that runs two queries, the local holding the first query's rows is named `result0`. The name says nothing about what it holds, which is the short schedules. It should get a name that states this, so readers can follow the method without working it out.

The method builds one SQL command. It appends the short-schedule WHERE clause through AppendGetScheduleGetScheduleCountWhere and reads the rows into `result0`. Then it truncates the builder back to the saved length so the SELECT is reused, runs a second read, and returns the first list concatenated with the second. The comments already say the result lists short schedules first, then the others. The variable name `result0` is the only thing that doesn't carry that meaning, and a reader has to trace the WHERE clause to learn what it holds.

I'm renaming it to `shortResult` and updating its single use in the Concat call. Behaviour stays the same: same queries, same order of reads, same concatenation, still no ORDER BY. I'm not touching the row-order note, and I'm not adding sorting. Since this is a pure rename, no new test is needed. Existing tests covering the split order of short schedules first should still pass.